Frame elements currently contribute nothing to an analysis. Their stiffness, mass and geometric-stiffness matrices come back empty. Self weight produces no load. The displacement index list is missing. The displacements read for results stay in global axes and are not turned into the element's local axes. Every result request builds a fresh static result, even for a response-spectrum case. Rigid end offsets and the 6×6 axis transformation are also missing. As a result, no static, modal, buckling or spectrum analysis of a frame model can be run. Frame members should work end to end, with correct local and global behaviour.

Nearly every matrix method on FrameFE returns null: GetStiffnesMatrix, its local form, ConvertStifnessLocalToGlobal, GetMassMatrix, both geometric-stiffness overloads, CreateGlobalToLocalMatrix and the 6×6 variant. GetDisplacementIndex is null, GetBucklingForce is 0, and CreateSelfWeightLoad returns null. The solver cannot assemble anything from such an element. The displacement reader does work, but it walks node1.index and node2.index straight into GetDisplacment() and hands back global values. For a restrained freedom, whose index is probably -1, that lookup looks unsafe. Update() is empty, so the cached length never refreshes.

The fix is to treat the local matrices as the single source and rotate them. The global stiffness is Tᵀ·k·T with the 12×12 transformation matrix. Mass and geometric stiffness go through the same conversion, so all three share one path. The local stiffness reuses the condensed-stiffness routine, which handles releases and the bending scale. I'm keeping that routine, the transformation and LocalAxes in the companion partial part of FrameFE. I could have built global matrices directly, but rotating once keeps releases and offsets in a single place. The 6×6 global-to-local matrix is simply the 3×3 axes repeated on the diagonal. The displacement reader then becomes the indexed GetDisplacment lookup over GetDisplacementIndex (node1's indices, then node2's) multiplied by the transformation. That gives local values and lets restrained freedoms read as zero.

For mass, the mass per length is the unit weight divided by gravity, times A and WeightScaler. The consistent matrix uses the standard cubic-Hermite coefficients: 156, 22L, 54, 13L, 4L², −3L², over mL/420. Axial and torsional terms use the 2/1 pattern over mL/6. Torsion uses (I2+I3)/A as the polar radius squared, which is an approximation I accept. The 1–3 bending plane has its rotation signs flipped relative to the 1–2 plane, so one block builder takes a sign. The lumped option puts mL/2 on the translations only. The geometric matrix is the usual T/(30L) block (36, 3L, 4L², −L²), with tension positive and the same sign handling. GetBucklingForce returns the axial force of the case for now, and the state-stiffness argument is ignored.

Self weight becomes a uniform gravity load over relative distance 0 to 1. Its value is unit weight × A × WeightScaler × scale, and it is marked Automatic so the solver can drop and rebuild it each run. This depends on the distributed-load class turning the Gravity direction into local components, which I'm changing in parallel. GetResult caches one result per load case in sonuctut. A LoadCaseResponseSpectrum gets a FrameResultResponceSpectrum, so its modal envelope is built once. The offset matrix starts as identity and adds the cross-product arm terms to each end's moment rows. A null offset leaves that end untouched.

Several edge cases need care. A zero-length element divides by L in the geometric and shape terms, so meshing has to prevent it. The cache means results must be cleared before a re-solve, which the solver does through ClearResults. Update must run after geometry edits so Length stays current.

Tests should pin down several results. A cantilever tip deflection should equal PL³/3EI for an element in both a horizontal and a skewed orientation. The rotated global stiffness should stay symmetric. Summing the consistent translational mass should give mL. Self-weight reactions should equal the total weight. The first buckling factor of a pinned column should be close to Euler's π²EI/L². Calling GetResult twice for a case should return the same object, and a spectrum case should return the spectrum result type.